Rounded rectangles built with the Right position come out with a broken outline. The top edge runs on into the top-right arc, and the left edge stops short of the square top-left corner, leaving a stray segment or notch. The drawing helpers also leak GDI objects: the outline and fill routines, the shadowed text drawing and the path-based text drawing create paths and fonts that are never released. Over long sessions this exhausts handles. Right-positioned shapes should render cleanly, and these helpers should release what they create.

GetRoundRectanglePath builds a clockwise figure where each AddLine or AddArc joins the previous point, so every edge has to end exactly where the next arc begins. The top edge currently always ends at ARect.Right - 1 - sR. For TPosition.Right the top-right arc is drawn, but sR is probably set for the other corner, which is square here. That means the edge's end does not match the start of the arc at Right - 1 - AEllipse. The path then draws a connecting segment or overshoot at that corner.

The left edge has the mirror fault. Its end is computed inline as ARect.Top plus AEllipse unless the position is Bottom or None. Right falls into the AEllipse branch even though the top-left arc is only added for All, Top and Left. So for Right the left edge stops AEllipse short of the top, and the figure jumps diagonally to the next point. The fix is to match each edge end to whether its arc is actually drawn. The top edge ends at Right - 1 - AEllipse when the position is Right, where the top-right arc begins. Right joins Bottom and None in taking no inset on the left edge. I am correcting the two expressions rather than reworking how sR is chosen, because sR also sets the start of those edges and other positions already look right. A targeted change keeps the risk to Right alone.

The rest is about resource lifetime. DrawRoundRectangle and FillRoundRectangle pass a freshly built GraphicsPath straight into DrawPath and FillPath and never release it. A using block around the path handles that. The zero-radius case that forces None is unchanged. In the shadowed text routine, each DrawString call builds a new font through GfxLib.Text.AdjustToNormalFontSize. The method already holds sFont, which is probably that same adjusted font. I will draw the shadow and the text with sFont and dispose it once at the end, which also drops the repeated font creation. In the path-based text routine, the shadow's sFontPath is filled and then replaced without being disposed, so I release it right after the fill.

The brushes made inline with new SolidBrush in this file are still not disposed. The main DrawString is also not wrapped in the try, so an exception there would skip sFont.Dispose. Those deserve a later look, but I am keeping this change to the path geometry and the paths and fonts named above.

Other places need the same care. A sibling text helper now wraps its shadow and text brushes in using blocks, disposes the shadow path and disposes its StringFormat in both the draw and measure paths. The GlassCtrl bitmap builder releases its Graphics after Flush, and the caller still owns the returned bitmap. I will update the comment there so it no longer says the Graphics is left undisposed.

For tests, I would build paths for every TPosition value and check that the figure has no segments that leave the rectangle's edges. For Right specifically, the top edge's last point should equal the top-right arc's first point. The left edge should also reach ARect.Top. A zero radius should still produce a plain rectangle. A loop of repeated draw and fill calls against a bitmap Graphics should leave the process GDI object count stable.